The OWIN security middleware in NorbeVex.Security.Middlewares calls the next component in the pipeline without waiting for it. This happens on every path: anonymous requests, requests missing user or company claims, requests with an invalid tenant, and the normal success path. So the middleware's own task can finish before the rest of the pipeline has run. Exceptions thrown further down can be lost, and the request lifecycle can end early. The middleware should not complete until the downstream pipeline has finished, and downstream failures should reach the caller.

Right now the middleware's invoke method calls this.Next.Invoke(context) and throws away the returned Task. It does this in the unauthenticated branch and at the end after GlobalContext is populated. ReportAndContinue does the same thing: it is void, queues a critical log through Task.Run, calls Next.Invoke, and drops the result. Because of this, the pipeline looks complete to OWIN while later components are still running. Any exception they raise ends up on an unobserved task instead of coming back through this middleware.

The smallest fix is to await Next.Invoke in place. ReportAndContinue then returns the Task from Next.Invoke, and each caller awaits it before its early return. The other option would be to inline the log-and-continue logic at the three claim checks, but keeping the helper stays closer to the current structure. Since the helper just hands back the downstream task, it does not need to be async itself, and the AggressiveInlining hint still applies. I am leaving the fire-and-forget Task.Run for logging as it is. Making it wait would add latency to every rejected request, and that is a separate decision.

Tests should use a fake next component that completes later or throws. They should check that the middleware's task does not complete before the fake's task does, on each path: unauthenticated, missing sub, missing company_code, unknown tenant, and success. They should also check that an exception thrown downstream comes out of this middleware on each of those paths.